The test classes that share the report fixture each repeat the same three calls that reset the report into a fresh new report before every test. The copies could drift apart, so the reset should be defined once and behave identically for every test class.

Right now ReportTasksTests and TaskPagesTests each take fixture.Report and then call TasksArray.ResetEditors, DerivativesGenerator.Reset and TasksArray.LoadEditorsFromNew, in that order, in their constructors. That mirrors what EegReportControl.CreateNewReport and EegReport.ResetEegReport do to make a new report. Only ReportTasksTests says so in a comment, so the other copy gives no hint of why those calls are there. If someone changes the order or adds a step in one class only, the two suites stop starting from the same state.

I'll give ReportTasksFixture a NewReport method. It runs the three calls in the same order and returns the shared Report, and the comment becomes its doc summary. Both constructors then just assign fixture.NewReport(). Putting the method on the fixture suits the job better than a static helper or a base test class. The fixture already owns the Report, and both classes already receive it, so no class hierarchy needs to change. The reset still runs once per test class instance, as it does now, so test behaviour shouldn't change. The existing tests in both classes should pass unchanged as the check.